Code comments across the codebase cite internal decision records, issue IDs and design-doc sections, for example in EmbeddingWarmupService. These references mean little to readers who lack those documents and go stale. Comments should explain the behavior on their own terms, without the tracker and ADR citations.

In EmbeddingWarmupService there are two comments with such prefixes. The constructor comment next to `_contentProbe` starts with an ADR-013 and filer-issue tag and then says the probe is optional: in non-SQLite test contexts it is absent, so the load is never skipped there. The StartAsync comment starts with "ADR-013:" and then explains the SkippedNoContent path, which keeps embedder load deferred when the store has no indexed chunk rows. The explanatory text in both comments already carries the meaning. Only the reference prefixes need to go, so I drop them, capitalize the sentence that remains, and leave the rest of each comment word-for-word.

This is comment-only, so no runtime behavior changes and there is nothing new for a test to pin. The same cleanup applies to the other files carrying ADR, ISSUE and DEVELOPMENT-section tags. One thing to watch in that sweep is that log message templates which embed such a tag are runtime output, not comments. An example is the lazy auto-load message, which still ends with "(ISSUE-183)". Log consumers might match on that text, so I leave those strings alone unless that is explicitly decided.